Reading reports still cannot be saved as a plain-text or rich-text file, and the option choosing between those two formats sits among the card-image options where it does not belong. The report format choice should live with the text-report export it configures, so reports can be written to disk in either form.

Right now this shared options file declares TextReportFormat with two members, Txt and Rtf. It sits next to the SNS card colour themes, sizes and kinds, and the header comment lists "text report formats" as one of its contents. The text-report writer I am adding needs that format choice, and it belongs with the text-report contracts rather than with the card visuals. If I declared it there and also kept it here in TarotPro.Application.Operations, the two types would clash. So I take it out of this file and trim the header comment to cover only the card themes, sizes, kinds and the two premium theme constants.

The new definition probably names the plain member PlainText rather than Txt, because that is the name the export tests use. Any remaining use of TextReportFormat.Txt elsewhere in the project still needs a look. A test should run both formats through the exporter and check three things: the file gets the right .txt or .rtf extension, the reported byte count equals the size of the file on disk, and RTF output starts with {\rtf1 and carries the escaped body text.